The song-start and note-playing helpers in GameTests are public, so anything that picks up public static methods of the class probably treats them as runnable entries, and outside code can call them too. They should stay usable only from within this assembly's tests.

GameTests holds two static helpers. Start goes from the Lobby (via World.ToLobby) to a chosen song, key and level, and then either starts play or opens the Result scene. Play touches each note's lane at its beat time. Both are declared public static. They take parameters and exist to be composed by actual test cases, not to run alone. Being public probably makes them visible to whatever enumerates the class's public static methods, and it also widens the class's surface beyond what anything needs.

I am narrowing both to internal static and leaving their bodies untouched. I prefer that over private because other test code in the same assembly probably calls them, and private would break those callers. I still need to check that no caller lives in another assembly, since such a caller would no longer compile. A test should confirm that these two no longer appear as standalone entries, and that the scenarios built on them still reach Loading or Result as before.